The arguments to the panel controller's ReloadData read as if they updated totals and cleared old or all rows, which does not match what the method does. They should be named for its real effects: forcing a reload, whether to stay on the current record, and whether to force the panel. As it stands, child-panel reload calls are easy to misread.

Here, after finding the named child control in parentControl, I call ReloadData with updateTotals: true, clearOldRows: false, clearAllRows: true, then RunAlgorAv with AfterLoadedData, OpenControl(true) and CreateMasterText. ReloadData's parameters are being renamed to forceReload, stayAtCurrentRec and forcePanel. Because every call site passes named arguments, each one has to switch to the new names or the build breaks. I keep the values exactly in position: true, false, true becomes forceReload: true, stayAtCurrentRec: false, forcePanel: true. This opening path does not keep the current record. The other pattern, true, true, false, probably belongs to the paths that reposition on the current record through SetProperRecord.

Positional arguments would also compile, but three bare booleans hide the meaning, and the point is to make it clear. The other callers in the grid controls need the same mapping, and the ReloadData body itself still needs a look. A test should check that reloading a child panel on open still does a forced reload and does not return to the prior record.